Each hero and icon list component defines its own alignment option with different names (Horizontal, Row, H), so configuring grids is inconsistent and the lists cannot share one option. I want every list to use one shared alignment choice while keeping its current grid layout behaviour.

Today each list picks between two layouts with a check on its own enum value. The row-filling branch computes row as index / countPerRow and column as index % countPerRow. It then sizes the content by rows, rounding up, so the content grows downward. MainUIMissionHeroAllList tests Horizontal, the battle lists test Row, and AllHeroList tests H. I am moving all of them onto one project-wide AlignType with VERTICAL and HORIZONTAL. The row-filling branch maps to VERTICAL because that mode makes the content extend vertically. The old per-class enums probably go away, and every remaining reference still needs a look.

One risk is Unity serialization. Enum fields are stored as integers, so the ordinal each old row-filling value had must line up with VERTICAL, or scenes and prefabs may silently switch layout. That needs checking, and inspector values may need re-setting. Some comments still say "Horizontal" or "H mode" for this branch and should probably be reworded. A test should pin the placement: with countPerRow 2, index 3 lands at row 1, column 1. It should also check that the row count rounds up for a partial last row, and that each list keeps its current layout.